The Away runtime no longer builds. The shared vocabulary for release reasons, enrolment errors, relay route status, and approval and question delivery outcomes has been renamed to one consistent set of terms, but this file still uses the old member names. The Away runtime needs to use the new terms with unchanged intent. Mac-side answers must still release held requests. Disabling Away or revoking a phone must still release holds before the route goes away. Enrolment failures must still show the same user-facing messages. Phone deliveries must still report sensible outcomes to the relay.

Today this runtime refers to enum members that other projects have renamed. Lifecycle releases pass AwayReleaseReason.Answered. Route cancellation, disable-all and the relay-disconnect path pass AwayReleaseReason.Revoked. The subscription gate in enrolment returns RelayEnrolmentErrorKind.RelayRejected. Auto-enrolment skips phones whose route status is RelayRouteStatus.Authorized. The two delivery functions map ApprovalDecisionOutcome and QuestionAnswerOutcome values such as AlreadyDecided, NoPending, NoListener, Busy and DigestMismatch onto AwayDeliveryOutcome values like Applied and Superseded. The same rename shows up in the host service, the settings window and the keypad controller. So this is one vocabulary change across projects, and this file is what still fails to compile.

I map each old meaning to the closest new member. It is not a blind text swap. A Mac-side release becomes AnsweredOnMac. Every cancel that happens because Away is being turned off or a phone route is pulled becomes AwayDisabled, and I update the two comments that say "released as Revoked" to match. The subscription-required failure becomes BackendFailed. It keeps its "subscription_required" detail, and DescribeEnrolmentError still turns BackendFailed into the relay-rejected sentence. The lock, connection and version errors become MacLockedOrAway, PhoneNotConnected and PhoneUnsupported, with the same messages. ReplyTimeout has no counterpart in the new set. Dropping its arm means a timeout, if one is still reported some other way, falls through to the detail text or the generic "Could not enable" line. The route check in auto-enrolment compares against RelayRouteStatus.Active. That matches how the settings window now tests for a usable route.

The delivery mappings are where the meaning actually shifts, so I handle them carefully. The new outcome enums have no "already decided" or "no listener" member. Instead they have Sent, meaning handed on but not yet confirmed, and UnknownRequest. I treat Delivered and Sent both as AwayDeliveryOutcome.Delivered, which is how the keypad controller now counts Sent as handled. When neither tracker nor server exists, the fallback becomes UnknownRequest, so that case now reports UnknownRequest to the phone rather than DeliveryFailed. I accept that: with no live component, the request really is unknown here. Stale maps to Expired, as DigestMismatch did. Invalid maps to the new Invalid delivery outcome. The question path no longer has a Busy or retryable branch, so anything unrecognised falls to DeliveryFailed. I still need to check whether the phone's retry behaviour depended on the retryable result.

The comment above the approval mapping still talks about "superseded". I should check that it still describes the new UnknownRequest result correctly and reword it if the UI label has changed.

I considered keeping the old names as aliases to avoid touching this file. That would leave two vocabularies living side by side, and the other files already use the new names. Renaming here keeps everything consistent and lets the compiler catch every place that was missed.

Tests should check the delivery tables directly. Delivered and Sent should both give Delivered. UnknownRequest should give UnknownRequest, including the path where both tracker and server are null. Expired and Stale should give Expired. Invalid should give Invalid, and any other value should give DeliveryFailed. Separate tests should confirm that revoking a route, disabling Away, and losing the relay all release holds with AwayDisabled before the route is removed. Another should confirm that a lifecycle release passes AnsweredOnMac. Finally, an enrolment attempt without a subscription should return BackendFailed with the "subscription_required" detail.